The meter control's paint and value code compares booleans against true and false explicitly and wraps simple expressions in redundant parentheses, for example `m_sizeInit == false`, `IsArray == true`, and a parenthesised return value. This makes the conditions noisier than they need to be and out of line with the rest of the codebase's style. The wanted outcome is cleaner, idiomatic boolean checks and returns in these spots, with exactly the same painting, sizing, array-averaging and angle-conversion behaviour as today.

Several conditions in this meter control compare booleans to literals or carry extra parentheses. In OnPaint, the first-paint sizing check compares m_sizeInit to false. The background redraw check wraps m_repaint and !this.m_init in separate parentheses. In the Value setter the array test is written as (value.GetType()).IsArray == true. The full-draw decision compares m_repaint to true and m_init to false alongside the face-image null test. The value-to-angle helper returns DegreesToRadians wrapped in parentheses. None of this is wrong, but it reads poorly and hides the actual logic.

I'll rewrite each to the plain form: negation instead of == false, the bare flag instead of == true, and no redundant parentheses. The key thing is to keep semantics identical. These are non-nullable bools, so `x == true` and `x` are equivalent, as are `x == false` and `!x`. Short-circuit order in the || chains stays the same, so nothing evaluates differently. I'll leave the parentheses around the MeterFaceImage != null comparison because they make the mixed operator clear. I am deliberately not restructuring the paint logic or the comments describing when m_repaint is cleared. The job is style only.

Nothing else needs to change, since no signatures or names move. A test would only need to confirm behaviour is unchanged. The first paint should still set the size to 150 by 150. An array value like {2, 4, 9} should still display as 5. Full versus needle-only redraws should still follow m_repaint, m_init and the face image as before.